Picking orders misbehave in several ways. Looking up the last picking order for an origin does not reliably return the most recently created one. Confirming a picking as partially done creates leftover moves even for lines that are already fully done. Editing a picking order drops the new description. Editing another picking resets its effective date to the edit time. Users need the latest picking, backorders only for what is really outstanding, descriptions that are kept, and effective dates that stay as they were.

`GetLastPickingOrder` currently calls `_stockPickingRepository.FindAsync(applicationId, origin)`. That lookup has no notion of "last", so with several pickings sharing an origin it can return an older one. I want to query `_dbContext.StockPickings` directly, filter on `ApplicationId` and `Origin`, order by `CreatedOnDate` descending and take the first. I could change the repository's `FindAsync` instead, but other callers probably rely on its current meaning, so the ordering belongs in this method. A missing picking still leads straight to `stockPicking.Id`, and that path needs a look separately.

In the confirm flow, the `PartiallyDone` branch maps each move into a new `StockMove` with a fresh id, which is meant to carry the remaining quantity. Right now it does this for every move, even when `QtyDone` already equals `ProductQty`, so fully received lines get empty follow-up moves. I will guard the block with `item.QtyDone.GetValueOrDefault() < item.ProductQty`. That way a null `QtyDone` counts as zero and still produces a remainder.

In the edit path that rewrites `LocationSrcId`, `picking.Description` is never assigned from the model, so I will set it next to the other fields. In the other edit path, which sets the destination and description, `picking.EffectiveDate = DateTime.UtcNow` overwrites a date that editing should not touch, so I will drop that assignment.

Elsewhere, auto-generated move lines should each get `ProductQty` of 1. The source stock-on-hand check should also treat a missing record as zero instead of failing on null.

A test should pin down several things. It should create a picking with a normal move and an auto-generated one. It should check that the last picking matches the created one. It should set `QtyDone` fully on some lines and partly on one, save a description, and confirm as partially done. Then it should assert that only the partial line gets a follow-up move and that the description is kept.